Filtering films by actor drops films that should match. If a film has two credit rows for the same actor, or the same actor is picked twice in the actor list, that film disappears even though every chosen actor is in it. For example, Rocky vanishes when filtering on Talia Shire. The filter should match a film exactly when each distinct chosen actor appears in it. Separately, showing the standby picture keeps allocating images that are never released.

The actor filter builds a subquery over actorhistory that selects rows whose Actorname matches any listed name. It groups by ttnumber and keeps groups where count(*) equals numActors, which is probably the number of items in lbxActors. That counts rows, not actors. A duplicate credit row makes the count too high. A name chosen twice makes the target too high, because the same row still matches only once. Either way the film drops. I will compare count(DISTINCT Actorname) with the number of distinct strings in lbxActors.Items, so both sides count actors. Deduplicating the inner select with SELECT DISTINCT would fix the duplicate row but not the repeated choice, so the target has to change as well. The comment above the block describes the count rule, so it needs rewording to match. One point still needs a look: if the name match in the WHERE is case-insensitive, two choices differing only in case would count as two on the C# side but as one in SQL.

The test should insert a second Talia Shire row for tt0075148 and filter on her alone. Rocky should come back, and should still come back after she is added to the list a second time. The existing Titanic/Matrix assertions should still pass.

In the standby-image path, pictureBox2.Image is replaced by a new Bitmap each time, and the old one is never disposed. I will dispose the current image first, using a null-conditional call because the first time there is no image.